In the semicolon-separated text export, a row whose first visible columns are blank loses fields. No separator is written until some non-blank text has appeared on the line, so the later values shift left and the columns no longer line up with the header. Every row should have one field per visible column, blank or not.

For each fetched row, the export loop clears AV15TextFileLine, runs BEFOREWRITELINE, then walks the visible columns of AV16ColumnsSelector. Before it appends a value it adds a ";" only when RTrim of the line so far is non-empty. The idea was that the first visible column gets no separator. But the same test also fires when earlier values were blank, and then no separator is written for them. A row whose first two visible values are empty ends up with fewer fields, and everything after them lands in the wrong column.

The fix is to key the separator on position, not content. I reset a counter, AV25VisibleColumnCount, next to the line reset for each row, and write ";" whenever it is greater than zero. The counter has to go up once for every visible column, including blank ones. I need to check that this happens in the loop body, and that AV25 is declared and not used elsewhere. I also need to see whether BEFOREWRITELINE puts anything into the line. If it does, that text is no longer what decides the first separator. Tests should cover a row whose leading values are blank, which must still produce n-1 separators for n visible columns, a row with every value blank, and a row where only one column is visible.